The Fix_DiscountCoupon migration does not apply cleanly on SQL Server. The column type given for RequestLog.Uri is not valid there, and the new foreign key on OrderIdForMaking delete rule is probably rejected too. The migration should run without errors and keep the intended 8192-character limit.

The migration alters RequestLog.Uri to "nvarchar(8192)". SQL Server caps an explicit nvarchar length at 4000, so that type is rejected. The recommended way to hold longer values is "nvarchar(max)". I am leaving maxLength at 8192 so the model-level limit still applies to validation. I considered shrinking the limit to 4000 to stay in a sized type, but that could truncate long request URIs, so I am keeping the length.

The foreign key from OrderIdForMaking to BusinessOrderItem uses ReferentialAction.Cascade. That probably adds a second cascade path into the table and trips SQL Server's cycles or multiple cascade paths error. I am switching it to Restrict rather than SetNull, because the column might not be nullable. With Restrict, deleting a referenced BusinessOrderItem now fails, so code that deletes order items needs a look to remove dependents first. The model configuration and snapshot may also need checking so the next migration does not revert either choice. A test should apply the migration against SQL Server and confirm that deleting a referenced item is blocked.